The repair countdown code in BuildingUI casts values it doesn't need to when working out how full the progress bar is. The two repair coroutines should compute the fill fraction more plainly, and the bar and text must behave exactly as they do today.

Both repair loops compute fillValue as one minus RepairLeftTime over RepairMaxTime, and they cast both operands to float. Casting the divisor alone already makes C# do the division in floating point, because the numerator is promoted to match. So the cast on RepairLeftTime adds nothing whether that field is an integer or already a float. I drop the numerator cast and keep the one on RepairMaxTime. That field may still be an integer, and without its cast the expression could fall back to integer division and make the bar jump from empty to full.

The result does not change: the fraction, the countdown text and the HP handling stay the same. A RepairMaxTime of zero gives the same non-finite result as before, and that is not something I'm fixing here. A test should check that fillValue is 0.5 when half the repair time is left and 0 at the start. Both loops need the same edit so they stay consistent.